The interact button breaks without touch input. With touch interaction on, any frame that has no touch throws an exception, so the Space key never triggers an interaction. Space should work as an alternate interact key, and a press with nothing in range should do nothing instead of failing.

Right now, when UseTouchInteract is set, InteractButtonScript reads Input.GetTouch(0) without first checking touchCount. A frame with no touches throws before the Space-key branch is reached. Holding Space also skips the canInteract and startDelay throttle that touch presses go through, so it would fire on every frame. InteractWithObjects also assumes CurrentInteractableObjectToUse is set and dereferences null when nothing is in range. I'll default the hit to an empty RaycastHit2D and raycast only when touchCount > 0. That way the existing second-touch check and the Space fallback stay in place. Space will require canInteract and will set the same delay flags. InteractWithObjects will return early when there is no target.

For the artifact puzzle test, I'll continue after the touch presses. I clear touches, hold Space for a while, and expect the block's symbol to advance from 1 to 3. That should hold only if the delay throttles the held key, though the value I expect still needs checking against the rest of the setup. Then I move the player away with no keys held, tap the button, and assert that nothing printed contains "Exception". Printed output is the only sign of a script exception, so a helper that captures console output over a set number of frames is the way to pin it down.